The device type enum members are being renamed to PascalCase, from SLM and HVM to Slm and Hvm. The edit-band code still refers to the old names and to stale values such as Standard and SE, so it no longer builds. Update these references so the code compiles again without changing behaviour.

The interface declares AdjustSection and AdjustHvmSection with a default device type of DeviceType.SLM. The implementation defaults AdjustHvmSection to DeviceType.HVM and branches on SLM, HVM and Spartan. Those member names are changing to Slm and Hvm, so every reference has to follow. Each is a straight rename: the interface defaults, the equality checks in the implementation, and the ApplyEditBands overloads. The Spartan comparisons keep the same name.

The ModifyAction delegate in the view models needs more than a rename. Its default is DeviceType.Standard, and the invocations pass DeviceType.SE. Neither reads as a current device value, and neither maps onto Slm or Hvm by name. The delegate is documented as returning an IDataRange from an adjustment call, and AdjustHvmSection is the member with that shape, so I'll use DeviceType.Hvm in both places. There is also a second, older ModifyAction and an ExcludeAction at the bottom of that file. That ModifyAction has a conflicting signature, so I'll delete them, but I still need to check that nothing uses ExcludeAction. A build is the main check. A test could also confirm that the SLM and HVM paths still take the same branches as before.